The signing and helper utilities in this multiplayer client's util namespace carry needless verbosity: temporary variables that are used only once, fully qualified type names, an explicit delegate wrapper around a lambda, and a redundant cast. I want the code tidied so it reads more directly, with no change at all to sorting, HMAC signatures, URL encoding or JSON-to-table conversion, since the server depends on exact output.

Right now `SortAndConvertTableToString` copies `dics.Keys` into an `ICollection<String>` local and only then builds the `List<String>`. The HMAC helper spells out `System.IO.MemoryStream`. The URL-encoding helper wraps its uppercase lambda in `new MatchEvaluator(...)`. The JSON conversion loop pulls `entry.Value` into a `JSONNode` local and casts `node.Value` to `object` before adding it to `table`. None of this is wrong; it is just noise. I can build the list straight from `dics.Keys` and drop the `MatchEvaluator` wrapper, because the lambda converts to that delegate type on its own. I can also add `entry.Value.Value` directly, since the conversion to the table's value type is implicit. Shortening `MemoryStream` depends on a `using System.IO;` directive being in this file, and I still need to confirm it is there. If it is missing, I add it rather than keep the qualified name.

The behaviour must stay byte-for-byte identical, because these helpers produce request signatures. A test should check four things. First, the sorted key string for a small dictionary is unchanged. Second, the Base64 HMAC-SHA1 for a fixed key and input is unchanged. Third, `%20` still becomes `+` and lowercase hex escapes are still uppercased. Fourth, converting a small JSON object gives the same key/value pairs.